The map's pixel dimensions and its tile drawing still use the per-tile Width and Height values. Tile size should come from one engine-wide setting, so that every layer, the map's pixel size and anything built on it agree on a single value. Otherwise a tile-size change can leave the map drawn or measured at one size while the rest of the engine uses another.

Right now WidthInPixels returns Width times Tile.Width and HeightInPixels returns Height times Tile.Height. Both layer-drawing loops build each destination rectangle from x times Tile.Width and y times Tile.Height, sized Tile.Width by Tile.Height, and tint it with Alpha. The tile dimensions therefore belong to the Tile type. I want a single source of truth on the engine, TileEngine.TileWidth and TileEngine.TileHeight, and this map class should read from it everywhere it turns tile coordinates into pixels. The comment on WidthInPixels quotes 32 as the example tile width. I'll update it to say 64, which should be TileEngine's value, and confirm that number once the constant exists.

I could keep Tile.Width and have it forward to the engine value, but then two names would mean the same thing and it would be unclear which one is authoritative. Pointing straight at TileEngine is cleaner. The remaining Tile.Width and Tile.Height references elsewhere in the project still need tracking down and switching, and the Tile members removed if nothing else uses them. A test should check that WidthInPixels and HeightInPixels equal the tile counts multiplied by the TileEngine constants. Drawing has to place tile (x, y) at x times TileWidth and y times TileHeight, with neither layer left on the old size.